Several methods in the disk image library are hard to read because of vague or misleading local variable names. A counter of file segments is called `temp` in one place and `sector` in another, a directory search result is `ret`, and parsed dates live in `now`. There are also pointless casts, such as interface casts before `Contains`. I want these names and expressions cleaned up so the code says what it means, with no change in behaviour. Reading, writing, directory listing and wildcard matching must work exactly as before on existing disk images.

This is a readability pass with no change in behaviour. The worst spots are in the file-allocation routine and in `GetDir`. When a file is created, `temp` counts how many five-byte extents go into the file feed. It is checked against 48, and at the end it is written to offset 8 as the segment count, which the nearby comment also calls セグメント数. In `GetDir` the same idea is called `sector`, while the extent's start sector is read into `sectors1`. Someone reading the code would expect `sector` to be a sector number. I'll name both counters `segments` and the start value `startSector`, so the writer and the reader of the file feed use the same words.

There are more small renames. In the save path, `ret` holds what `SearchDirectory` returns, and that value is then compared with `fileInfo.FileSize` and written into bytes 9–12 as a size. So it becomes `dirSize`. In the volume-name loop, `buf2` sits next to `buf` and builds up a string, so it becomes `name`. The encoding local `EncodingCode` uses PascalCase like a type, so it becomes `enc`. In `GetFileDate`, `now` holds a parsed on-disk date, not the current time, so it becomes `date`. In the wildcard `Dir` overload, `fileDir` and `fileName2` hold regex patterns made by `RegexCnv`, so they become `dirPattern` and `namePattern`. The loop variables `info1` and `info2` become `file` and `subFile`.

I'm also dropping some casts. `((IEnumerable<Char>)fileName).Contains('/')` and `((IEnumerable<FileInfo>)info).Contains(...)` only force the LINQ extension method. The cast code already depends on `System.Linq`, because `IEnumerable<T>` has no `Contains` member of its own. Calling `Contains` directly on the array resolves to the same `Enumerable.Contains`, so the default equality used for duplicate checks does not change. For the string, `fileName.Contains('/')` binds either to the char overload of `string.Contains` or to the same extension, depending on the target framework. Both give an ordinal single-character check, so the result is the same.

The `(byte)binary[i]` cast in the write loop needs more care. I still need to confirm that `binary` is a `byte[]`, so the cast really does nothing. I also need to check which `SetVal` overload is chosen without the cast. If `binary` were a `char` or `int` array, or if `SetVal` had an overload that a wider type would bind to, removing the cast could change what gets written or break the build. I'll look at the declaration and the `DiskIO.SetVal` overloads before touching it.

I'm not pulling the repeated big-endian byte packing into helpers, and I'm not replacing the `Array.Resize` growth with lists, although the code invites both. Either would change structure and carry more risk than a rename. I want this change easy to check as behaviour-neutral. Each rename stays inside one method, and the names I'm adding don't shadow fields. `segments` only needs to avoid clashing with other locals in its own scope, and I'll check that. Nothing outside the file should need changes, since only private locals move.

For tests, the goal is to lock in current behaviour. Writing a file big enough to need several extents should produce the same segment count at offset 8 and the same extent bytes. `GetDir` should read back the same `StartSector`, `Sectors` and `AllocateFileSize`. Wildcard listing, with and without a `/`, and with subdirectory recursion, should return the same entries without duplicates. The volume name should still end at the byte with the high bit set. An unparseable date should still fall back to 1982/04/01 00:00:00.